Every method on ICategoryGroupService returns an unnamed tuple of string, object and HttpStatusCode, so callers see only Item1, Item2 and Item3 and must remember which is the message, the payload and the status. The return elements should carry meaningful names, in step with the other service interfaces, and existing positional deconstruction in callers must keep working.

Today GetAll, Add, AddCategory, Update, UpdateOrder, Delete, Export and Import on ICategoryGroupService all declare a bare (string, object, HttpStatusCode). That compiles fine, but nothing at the call site says which element is what, so any caller reading a single field gets ItemN. I'm naming the elements Message, Data and Code, which is the naming most of the other interfaces I'm touching use (IAttributeService, ICategoryService, ILinkedDocumentService, IDynPermissionsService). I'm not switching to a dedicated result class: that would ripple through every implementation and controller, whereas tuple element names are only metadata with the same underlying ValueTuple, so signatures and deconstruction stay compatible.

Implementations whose own method signatures declare different element names probably produce a compiler warning or error when they implement the interface, so the category group service class still needs a look and likely the same names. Controllers that deconstruct positionally, like the user controller's (msg, data, httpStatus), are unaffected. The later method whose doc comment mentions "next" stays as it is. A test should assert that calling a method and reading .Message, .Data and .Code gives the same values as positional access.